The test fixture implements the pNet callback interface with public methods, so anything holding the fixture can call the notification methods directly and add to the recorded actions and connection changes. The notifications should be reachable only through the callback interface, so that recorded results can only come from pNet.

Right now pNetTests implements IPNetCallback with public NotifyActionResult and NotifyConnectionChanged. The first appends the action to actions, and the second appends a tuple of server, state and result to changes. Because they are ordinary public members, they sit on the fixture's surface next to the tests. A test could call them directly and fake a result that pNet never sent. Making them private is not possible for an interface member. Explicit interface implementation is the one way to keep the signatures and bodies as they are and still hide them from direct calls on the fixture.

This works only if pNet receives the fixture as an IPNetCallback and calls through the interface, which is probably the case since it is passed in as the callback. I still need to check the fixture for any call such as this.NotifyActionResult, because those would stop compiling and would need to go through the interface instead. The standalone host program can keep its public implementations. The tests should still show that actions and changes fill up only from pNet's own notifications during the fixed steps.